The request handler for the order-checking service is hard to read because of misleading and misspelled names. All three handlers call their local result object `voucherEntity`, though it holds order data: name, price, item, status and order number. The item-lookup handler's name also looks like a typo. This is part of a wider naming cleanup across the commerce runtime extensions. The names should say what the code does. Behaviour must stay exactly the same, including which realtime methods are called and what each response contains.

The handler sends three request types to private methods. `AlnoZaCheckOrderRequest`, `AlnoZaGetItemRequest` and `AlnoZaPayOrderRequest` each invoke a realtime extension method with the order number. Each fills an `AlnoZaEntity` from the returned result array and wraps it in the matching response. Every one of these methods names that entity `voucherEntity`. Nothing in them deals with vouchers: they set `Name`, `Price`, `Item`, `Error`, `Status`, `Comment` and `OrderNum` for an order. Anyone reading the check-order logic has to translate the name in their head. The item method is called `GetItemGrgo`, and it is unclear what that spelling is meant to be.

There is no functional bug here, only names that mislead. The same kind of cleanup is happening in sibling extensions: `subTtotalPrice`, `RScODE`, `transactioniId` and `getParametersTestting` all get readable names there. I want this file to match, so I rename the local to `orderEntity` in all three methods. I rename the item method to `GetItemGrogo` and update its single call site in the dispatcher's `else if` branch.

I deliberately leave every string literal alone. That includes the realtime method names `WELVEVIKCheckOrder`, `WELVEVIKItemGrago` and `WELVEVIKPayOrder`. Those strings are what the back end resolves, so changing one would change which realtime method is called, not just how the code reads. It does not matter that the item method's new name and its realtime string are spelled differently. The comparison values `"0"`, `"New Order"` and `"Not found."` also stay. The result indexes stay too: 0 through 4 for check-order, 0 only for get-item, and 0, 2, 3 and 6 for pay-order. The rename must not touch any of them.

The method is private, so it probably has no callers outside this class. I will still search the project for `GetItemGrgo` before I change it, to be sure nothing else calls it. The local variable is scoped to each method, so renaming it cannot affect other code. I should rename every use inside each method so no `voucherEntity` is left behind. A leftover would not compile, so the compiler catches a partial rename. The response constructors and the `NotSupportedException` fallback message stay as they are.

Nothing else needs to change in this file. The matching renames in the other extensions are separate and do not depend on this one.

A test should show that behaviour is unchanged, using a stubbed realtime response.

For check-order:
- an `Error` of "0" becomes empty;
- when `Status` is not "New Order" and `Error` is not "Not found.", `Error` takes the status text;
- a "Not found." error survives a non-new status;
- `Comment` and `OrderNum` both echo the order number.

For get-item:
- an empty item yields the error "Not found.";
- `Price` is always 1.

For pay-order, `Price`, `Item` and `Error` come from indexes 2, 3 and 6.

Each request type should still reach its handler and produce the expected response type. This confirms the dispatcher still routes correctly after the method rename.